Walking to a new location takes effect instantly. The moment the walk starts, the next paths are generated and shown. The destination's own actions and resources are never announced as ready. Arrival should happen once the walk's first hour has passed. At that point the new paths should appear and the new location should count as populated, so that location-dependent actions such as collecting wood show up there.

Right now the "StartedWalking" handler plays the walk sound, sets the generator's current scenario from travel.scenarioHandler, calls GenerateNextPaths and then showPaths, all at once. So the travel is treated as complete before any game time passes. Nothing tells listeners that the location they moved to is ready. The camp actions probably depend on that signal, for example the wood button reacting to the new location's hasWood.

I'll keep only the sound in "StartedWalking" and set a local walking flag there. A "HourPassed" handler then checks the flag and clears it, so only the first hour after a walk counts as arrival. It generates the next paths and broadcasts "CompletedPopulatingCurrentLocation" with DONT_REQUIRE_LISTENER, since nothing may be listening. Hours passing without a walk must do nothing.

I'm dropping the SetCurrentScenario call, which probably needs a check that the generator still sees the right scenario. I'm also dropping the immediate showPaths.

A test should move the scenario to a location such as "Pine Forest", advance 60 minutes, step the engine, and assert that collectWoodButton is shown.